The mission controller is cluttered with leftovers that make it harder to read and that draw compiler warnings. A local that StartMission fills with a mission lookup is never used. In the mission check loop, a flag that tracks whether to show a finish message is set in two places but never read. GetMissionFromStaffByID also defaults its mission-type argument to a bare zero, where the other methods name the enum value. This should be cleaned up without changing how missions start, finish or pay out.

StartMission calls GetMissionStuffByMid(mID) into a local list, tmpS, and never uses it. The only real work happens through GetMissionByID, called just before it, or later through GetMissionFromStaffByID, which does its own GetMissionStuffByMid lookup. So the early call builds a list for nothing. The check loop declares ShowFinish. It assigns false in the completion branch and true in the quiz branch, where mID is at least 2000 and below 3000. Nothing reads it, so the flag only records state nobody uses. I am deleting the local and the flag rather than wiring ShowFinish into something, because no consumer exists to guide what it should do, and inventing one would change behaviour.

The default `cMisType = 0` on GetMissionFromStaffByID becomes `eMisType.Normal`, matching StartMission's signature. This is only the same value if Normal is zero in the enum. I need to check the eMisType declaration first. If Normal is not zero, callers that rely on the default would change meaning, and I would have to pick the member that equals zero instead.

Removing tmpS is only harmless if GetMissionStuffByMid has no side effects, such as filling a cache that later code depends on. That needs a look before I drop the call. The achievement helper is getting a similar tidy in CreateIdx, which now returns its expression directly. A test should pin down the outcomes. It should confirm that StartMission still adds a new mission when none exists or cNeedCreate is set. It should also confirm that a quiz mission in the 2000–2999 range still sets bFinished, bumps QuizCnt and calls GetPrize.